The rope direction enum is named Direction2, which reads like a leftover or a second copy rather than the one direction type the geometry code uses. It shows up in the layout engine's wave and propagation methods, in the rope's Orientation property and NormalizeDirection, and at the call site that starts propagation from generators. We want the enum to carry the plain name Direction everywhere, so callers write Rope.Direction.Unset and Rope.Direction.Forward. The values and all propagation behaviour must stay exactly as they are. The aim is to make the API clearer for anyone calling these methods.

Today the nested enum in Rope is declared as Direction2. Its members start with Unset and Forward, and there may be more. The rope class stores an orientation field of that type and exposes it through Orientation. Its static NormalizeDirection maps Unset to Forward. GetPointAt flips the fraction to 1f - fraction when Orientation equals Unset. The layout engine threads a Rope.Direction2 parameter through every public and private entry point of the wave machinery. Those are PropagateFromGenerators, MarkLinksFromNode, PropagateFromNode, AssignWavesFrom, ComputeWaves, ProcessWaveLevel, ExpandFromNode and ComputeWaveFromNode. The caller that sorts NetObjects passes 100 and Rope.Direction2.Unset into PropagateFromGenerators.

Nothing is functionally wrong here. The problem is the name. The "2" suffix suggests there is a competing Direction type, or that this one is a temporary duplicate, and that muddies every signature that mentions it. I want to rename the enum itself to Direction rather than add an alias or a second enum. Keeping Direction2 alongside would leave two names for one concept. Converting between them would be pure noise. The suffix is unclear in origin, and nothing in these signatures needs it.

In this file the work is mechanical. Each parameter typed Rope.Direction2 becomes Rope.Direction, and the method names, parameter order and bodies stay untouched. Some of these methods are private, and others may be called from more places in the project, so every call site needs updating. Before renaming, I also need to check whether Rope or the Geometry namespace already contains a member or type called Direction. A nested enum named Direction sitting next to a property or field of the same name would collide. The rope already uses Orientation for its property, so it is probably fine, but it still needs a look. Comments that mention Direction2 should change too, such as the one above the PropagateFromGenerators call, so the text stays accurate.

Edge cases are about keeping behaviour, not changing it. The enum members keep their order, so their underlying integer values stay the same. That matters if anything serialises or casts them. Unset stays first, so default(Direction) is still Unset. NormalizeDirection must still turn Unset into Forward, and GetPointAt must still reverse the fraction for Unset. I am not touching the 100 step limit or the wave reset logic in PropagateFromGenerators. Any remaining reference to Direction2 elsewhere, including files I have not opened yet, will fail to compile, and that helps me find them all.

A test should check that NormalizeDirection(Direction.Unset) returns Direction.Forward and passes other values through unchanged. It should check that GetPointAt on a rope with Unset orientation returns the mirrored point. It should also check that running PropagateFromGenerators with Direction.Unset on a small net gives the same wave assignments as before. A build with no remaining Direction2 references is the main guard.